In the hangar, with a truck that has two open places, tapping Empty on both and then selecting a scroll card does not fill either place reliably. It can also leave a place still waiting for a card. I want the card to go into one place, with no place left waiting afterwards.

Right now FillEmptyCardSystem reads cardContext.useCandidateEntity in both Filter and Execute. That is the single-entity accessor, and it assumes at most one card is marked UseCandidate. When Empty is tapped on a second place, the first place keeps its mark, as the comment says CardEmptyButtonBehaviour does. That leaves two candidates, so the single-entity lookup probably throws or misbehaves, and the card never lands. After a fill, only emptyCard's flag is cleared, so the other place would go on waiting.

Changing the button behaviour to unmark the first place would also work. I'd rather make this system tolerate several candidates. I'll hold an IGroup on CardMatcher.UseCandidate and pick the first one that has a slot handler and a card of type None. After the fill I'll clear isUseCandidate on every member of the group, iterating over GetEntities() because clearing the flag removes members from the group. The test sets up a level 2 shell with two open places and taps Delete and then Empty twice. It then selects Roll and asserts that slot 0's abilities equal just Roll and that no UseCandidate entities remain.